When a stored downloader that already has an open tab in the download manager is edited and saved (from the editor, a host command or the symbols menu), the tab keeps the old copy. Starting it again runs the outdated settings. When that run finishes, it saves the old copy back over the edit, so the user's changes are lost. An open tab that is not running should follow the stored downloader, so that a start uses the saved settings and the edit survives the run.

Today each tab's Tag holds a DownloadDataForm. It is built once, when ViewDownload first opens the item, from the DownloadItem it was given. Nothing refreshes it afterwards. A later StartDownloader finds the existing page and calls StartDownload on that stale form. When the run ends, the form calls SaveItem on its own m_Item and writes the old data back. The cause is that the manager never hears about updates to the stored list.

I'll subscribe the manager to PlugIn.DownloadItemList.UpdatedItem in the constructor and unsubscribe in OnFormClosed, so a closed manager is not left reacting to saves. On an update I look up the page and fetch the fresh item from GetItem. If either is missing I leave things alone, and also if the form is running, since a run in progress owns its item. Otherwise I build a new DownloadDataForm in the same page, then remove and dispose the old control. The create-and-show code moves into a shared helper so ViewDownload and the refresh build the view the same way. I'm replacing the view rather than patching fields inside it because the form is constructed around its item. Still needs a look: what GetItem returns, and whether the form's state lives anywhere else.

There is one subtle case. A finishing run calls SaveItem itself, and that probably raises the update event too, which would swap out the form mid-completion. So the form has to clear m_Worker only after that save, keeping IsRunning true while it saves. A test should store a downloader, run it, edit a URL field and call UpdateItem, then start it again. It should check that the manager still has the same tab count, that the second request uses the edited symbol, and that the stored item still has the edit after the run.